Several tests check an extension's forwarding and DND setting, and each repeats the same steps: subscribe to the GetFwdDnd reply, send the request, wait for the answer. I want that query in one shared place so that tests read as what they assert and stay in step with each other.

In this test, after clicking FWD_DND, I make a BlockingCollection and register GetFwdDnd_Result to add into it. Then I assert that GetFwdDnd("102") returns true and that TryTake gets a reply within WaitMs. Another test does the same thing for "101". I'll move this into a public static FwdDndOf(ext, waitMs) on ProgramInProcess, which probably already holds WaitMs and the other waiting helpers. The helper keeps both assertions, so a failed send or a timeout still fails the test at the same step, and it returns the reply. The test that calls it through ProgramInProcess passes WaitMs explicitly. The other test calls it unqualified and relies on the default.

I'm keeping the per-call BlockingCollection rather than caching one, because each call re-registers the result callback. A shared collection could pick up a stale reply from an earlier request. That probably depends on GetFwdDnd_Result replacing the handler rather than adding to it, which still needs a look. This file no longer uses System.Collections.Concurrent, so that using goes. The assertions on extType and intType stay exactly as they are, and the test should still pin ExtDNDDile and IntDNDDile for 102.